The Sys300_06 screen still opens its SQL connections through the SoltatroV5R2_ConfigIO holder for the connection string, while the rest of the application now reads its configuration from the Jbox naming. The screen should use the same connection-string source as everything else, so it reaches the configured database and builds consistently.

Sys300_06 builds a new SqlConnection in two places, ReadDispData_SqlOpen and the routine that runs one query per visible slot. Both take their connection string from SoltatroV5R2_ConfigIO.DB_Sql_Cons. The surrounding code refers to JboxV5R2_ConfigIO and other JboxV5R2_ names, such as JboxV5R2_BootErr_DB and JboxV5R2_Backup, so this screen is probably out of step with the configuration class the project uses. The fix is to point both constructors at JboxV5R2_ConfigIO.DB_Sql_Cons. Nothing else changes: the open calls and the single connection shared across the slot queries stay as they are.

The naming in the project is mixed, and it is not all one way. JboxV5R2_BootErr_DB, for example, now uses SoltatroV2R2_DbDef. That means I should not blanket-rename every Soltatro reference. I need to confirm that JboxV5R2_ConfigIO actually exposes DB_Sql_Cons, and probably search other screens for leftover SoltatroV5R2_ConfigIO uses. A check should confirm that the screen opens against the configured server.